The quotation service refers to enum members that the rest of the core services do not use. DataBaseState, the evaluation status check, the portfolio type, the policy type, the validation result type and the core-engine type are each spelled differently from one service to the next, so the project does not build. Even where names happen to line up, a state one service returns may never match the state another one tests for. The quotation service should use the same enum vocabulary as its sibling services, keeping every existing branch, message and return value.

Right now the quotation service tests response states against DataBaseState.NoInformation, Success, Error and Exist. It checks the evaluation status against ESTATUS_CHECK_EVALUACION.Iniciada and NinguanIniciada. It branches on TIPO_CARTERA.REGULATORIA_Y_O_HISTÓRICO, PML_RÁPIDOS and REGULATORIA_PML, and it uses TIPO_POLIZA.SEMI_AGRUPADA, RVALIDACION.VALIDATE and ADVERTENCIA, and CORE_EVALUACION.EVALUACION_RCORE. The sibling services spell these in yet other ways. The policy service returns Exception, Updated, AlreadyExists, DoesNotExist and Obtained, the queue processing checks DataBaseState.exito, and the validation service uses COLECTIVA_ES_VACIA1 and TIPO_CARTERA.AUTOS. Every file is being moved onto one set of uppercase names, and this file has to follow, or it will not compile.

The cause is only naming drift, so the fix is mechanical, but each mapping has to keep its meaning. Not found becomes NOT_EXIST, which is what the policy lookups now return when the policy is null. Success and Obtained both become OK. Error becomes ERROR. The "already exists" result of SetPoliza becomes DUPLICATED. On the evaluation check, "one already running for this user" becomes USUARIO, and "none running" becomes AVAILABLE. SEMI_AGRUPADA becomes SEMIAGRUPADA, both where input "1" is parsed and where the label "Semi-Agrupada" is produced. VALIDATE becomes ERROR and ADVERTENCIA becomes WARNING, which keeps the split of validator messages into Errores and Advertencias. EVALUACION_RCORE becomes RCORE, so the RCore evaluation service is still picked when configured.

I could add alias members to the enums, or compare by underlying integer values, and either would compile with fewer edits. Both would keep the drift alive, and integer comparisons would hide the next mismatch instead of breaking the build. Renaming the references is the option that stays correct.

The portfolio-type branch needs care. ACTUALIZADA and REGULATORIA route to the two validators. The CUMULOS and RNV checks both throw the same ArgumentException that the fallthrough throws, so that mapping cannot change behaviour here, though I still want it to match what the validation service's validator factory uses. Another detail: after validation I only test `!= OK`. The validation service now reports a policy without incisos as NOT_INCISOS and still puts the field list in RawData, so that case takes the invalid-quote path and the cast to List<FieldValidator> still holds. Places that build ProcedureResponse with a success state also switch to OK, so callers that look for OK keep working.

The other services in the same rename still need a look: the evaluation service that produces the status-check values and ExisteEvaluacionCotizacion, ReporteService, CapaService and the cartera service. I need to confirm they return exactly the states this file now tests, OK and NOT_EXIST in particular, and not some leftover value. GetPolizaFromQuote probably follows the same null-to-NOT_EXIST pattern as the other lookups, but I should confirm that.

The build passing is the first check. After that, tests should pin down a few things. A quote whose policy lookup fails returns an empty byte array from the report path, and returns the "no información a evaluar" messages elsewhere. A user with an evaluation already running gets the "Ya se encuenta una evaluación ejecutandose." response, and a user with none running gets "Sin ejecución de una cotización." A duplicate SetPoliza yields "La cotización ya existe." Validation results put error messages in Errores and warnings in Advertencias. Policy type input "1" round-trips to "Semi-Agrupada".